When several TipsItems sit on one target, moving off any one of them closes the tip window even if another item opened it. That hides tips that should still be visible. Each item should close only the tip it opened itself, so other items' tips stay up.

Right now `HideTips` calls `VLabUIComponent.Instance.CloseWnd<TipFitWnd>()`, which closes by type. Any TipsItem hiding its tip therefore closes whatever TipFitWnd is open, including one opened by a sibling item that `SetAnotherTips` stacked on the same target. The doc comment on `SetAnotherTips` even describes the items as sharing a single TipFitWnd. That is the wrong model once each item is meant to own its window. The item already keeps a `_tipFit` reference and a `bShown` flag, so I can close through that instance instead of going through the type-based manager call.

I only close when `bShown` is true and `_tipFit` is non-null. A hide call on an item that never showed, or whose window reference is missing, then does nothing, and `bShown` still resets to false. I'm assuming `_tipFit.CloseWnd()` closes just that instance. I still need to check that, and also that the show path really gives each item its own window rather than reusing one. The doc comment should say each item opens and closes its own TipFitWnd. A test should put two items on one target, show both, hide one, and check that the other's tip is still open.